When a machine is identified by a fully qualified name, matching it to a PVS farm server sometimes fails. The server's recorded name may not match either the given name or its short form, while its best-known name does. That server then looks unknown and gets an empty disk list. Matching should recognise it so its disks are reported.

Today the lookup splits computerName at the first dot to get a short name. It then takes the first farm server whose Name equals either the full computerName or that short name, ignoring case. If no server matches, it returns an empty array. The trouble comes when a server's Name is stored some other way, for example a different short form or an alias, while its BestName holds the full name we are given. That server is treated as unknown and its devices never get grouped.

I'll add a third case-insensitive comparison against BestName, using the full computerName. Because FirstOrDefault takes the first server that passes any of the three checks, a server matched on Name still wins when it comes earlier in the list. I'm not comparing BestName to shortName, because short names could match the wrong server more easily.

Tests should cover three cases. A server found only through BestName gets its disks reported. Matching on Name still works as before. A name that matches nothing still returns an empty array, not null.